The employee template from the main window's ribbon doesn't work for a freshly prepared company. The company folder gets no template file, and the template screen's load routine never runs. Users should be able to open the template, fill fields, press OK and have the entries saved in that company's template.

PrepareCompany currently creates the company database, the payroll's default descriptions, the company folder for printed files, and the payroll options file. That options file is written from the PR_Configs resource if it is missing. Nothing provides the employee template file that PR_Employee_Template reads and saves, which is the SummaryTemplateConfigFile name with ".xml" inside the company's folder. I'll follow the same pattern: only when the file does not exist yet, copy the empty template shipped beside the application (My.Application.Info.DirectoryPath) into the company folder. That way an existing company's template is never overwritten. Probably the shipped template must actually be deployed with the build; that still needs checking. I'll also update the summary comment.

Separately, PR_Employee_Template_Load lacks a Handles MyBase.Load clause, so its setup never runs. This includes filling ComboBox1 and ComboBox2 and setting the visual style, and fixing it belongs with this work. A test should open the template through RibbonButton48, set TextBox7, ComboBox3 and CheckBox22, and press OK. It should then check that the company's template XML holds "E500", "1" and "True" in the Employee element's B, F and I.